Syncing users' stored info does not actually sync anything today: a user the database lacks is only registered by name with no info, so their properties, stored items included, stay empty. Calling it should fetch each user's properties from the server so callers see real data.

Right now SyncUsersStoredInfoAsync only walks the usernames whose App.database.UserInfos entry is null, puts a bare UserData for each, and returns a completed task. No request is made, so the stored items never arrive unless something later calls GetOrSyncUserInfo for that user. The fetch, the store into UserInfo and UserInfoVersion, and the UserPropInfoUpdatedTopic publish all live inline inside GetOrSyncUserInfo's observable. I pull them out into a private SyncUserInfo in the same partial class, keep GetOrSyncUserInfo calling it, and make the batch method await it for every name with Task.WhenAll. That beats copying the request code and keeps one place that stores and announces the info.

This changes the semantics. Every listed user is requested, not just missing ones, and the requests run concurrently. A failure faults the combined task, while the other users still sync. SyncUserInfo relies on App.database.GetUserData to give a usable entry, probably creating one for an unknown user; that needs a check, and if it holds the user stays known with no info after a failed sync. The Components.User import becomes unused. A test should check that each user's UserInfo is filled and a topic is published per user, and that one failing request surfaces as an error without blocking the rest.